The editor's assembly-resolve handler is hard to read and easy to misread. One variable first holds the whole Path environment value and later the assembly's short name. Several arrays have vague names. A block resets variables that were just declared. The loop bound is kept in a separate copy of the entry count. The same buffer job is split across two byte arrays, one of which is never used. I want the handler cleaned up so each value has one clear purpose, and how it resolves assemblies must stay exactly the same.

Right now ResolveEditorAssembly reads the Path variable into dllName, splits it on ";" into aPath, and keeps aPath.Length in a separate length variable. It then splits args.Name on "," into array, reusing pathTab for both separator sets. Only after that does dllName get its real meaning, the trimmed first part of the name. Before any of this, a block sets every local except fullDllPath to null, repeating for dllName and currentPath what their declarations already do. Of the two byte arrays, bytes2 holds the file contents and bytes is only ever set to null. None of this is wrong, but it hides what the method does.

I plan to give each value one job. The search path gets its own local searchPath, so dllName only ever means the assembly's short name. I'll rename the arrays to separators, nameParts and pathEntries, loop directly on pathEntries.Length, drop the reset block, and read the file into the single bytes array. I'll also spell the sender parameter's type as object. I considered also adding a null check on the Path value, but that would change behavior. The comment says the method throws when Path is unset, and I'm keeping both the throw and the comment. The sibling listener class is getting the same kind of tidy-up: redundant unsafe modifiers go, clearEditorObject becomes ClearEditorObject, and the MarshalAs attribute and the InteropServices using that only served it are removed.

The behavior to protect is what the comments describe. A null Path still throws at Split. An empty name split still returns null. The trimmed short name is checked in LoadedAssemblies before any disk access. Path entries are tried in order, so an earlier folder wins. A match is loaded from bytes and stored in the cache. A test should pin down four things: a repeated resolve of a name carrying version and culture parts returns the cached instance; when two folders hold the same file, the first entry wins; a name containing only commas yields null; and the loaded assembly has no location.